Each of the later marker blocks in this padding routine builds its own trailing-space measuring format and then disposes it. The five copies are identical, so they add noise and an allocation per marker handled, and they make it easy for one block to drift and measure differently. I want all of these blocks to share one measuring format for the length of the call, and I want it released once before the method returns. The padding result must not change: markers at the very end of the text must still be padded with trailing spaces counted.

The method first handles some markers and then runs five further blocks. Each block looks up a marker with `IndexOf`, strips the marker with `Replace`, sets `graphicsObj.PageUnit` to pixels, and measures the string with `MeasureString`. It then keeps inserting a padding character at `nextControlCharIndex` until the width reaches `textWidthPx`, and removes one character if the result overshoots. In each of the five blocks a `StringFormat` with `StringFormatFlags.MeasureTrailingSpaces` is created right before the first measurement and disposed right after the loop. The format is the same every time.

The trailing-space flag is not optional here. These later blocks do no blank checks, so a marker can sit at the end of the text, and the inserted padding then becomes trailing whitespace. Without the flag, `MeasureString` would ignore that padding, the width would never grow, and the loop would not end. So all five blocks need exactly this format. Five separate constructions of it are duplication, with a risk that one copy gets edited and the others don't.

My plan is to create one `trailingFormat` before the first of the later blocks and dispose it once just before `return value`. I will add a short comment there saying why the flag matters for this group. One alternative the code suggests is keeping the per-block pattern and pulling it into a helper. That still constructs one format per marker and keeps the dispose scattered. Another is a `using` statement, which means wrapping the whole tail of the method in a new scope. I'll stay with the explicit `Dispose` the method already uses, so the style stays the same and the structure is untouched.

Edge cases. If none of the later markers is present, the format is created and disposed without being used. That costs little and keeps a single exit path. The per-block `Dispose` calls come after the loop, so an exception thrown by `MeasureString` already skipped them. One shared format disposed at the end behaves the same way on that path, and the change doesn't try to alter it. I also need to confirm that no earlier return sits between the new creation point and the final return. Otherwise that path would skip the dispose. The method ends with a single `return value`, and no return appears inside the five blocks.

Nothing else in the method has to change. The measurement calls keep passing `trailingFormat` by the same name, so only the declarations and the per-block disposes go away. The earlier blocks above this point probably don't use this format. I should check that they don't declare a local named `trailingFormat`, because C# won't allow a nested local with the same name in an enclosing scope. The comment above the later blocks about order mattering still holds, since each marker's width includes padding added by the blocks before it. Sharing the format doesn't change that order.

A test should pin down that the padded output is the same as before for each of the later markers. That should include a marker at the very end of the string, where trailing-space measurement is what lets the loop finish. It should also cover several markers in one string, to check the cumulative padding order, and a string with none of the markers, which must come back unchanged. Finally, a case whose padding overshoots `textWidthPx` should confirm that one character is still removed after the loop.